The types for a bar spec (grade plus diameter) and for a quantity-plus-spec are called RebarSpec and BeamSpec, and the text-normalising helper is called Junction. Their fields are SL, JB and ZJ, as are the settings lookups such as GetLagouJBZJ, so the names do not match. Rename the types after the fields they carry, everywhere they are used, without changing behaviour or stored file data.

ConnPoint stores an optional Fitting of type RebarSpec. ResolveFitting returns Fitting when HasFitting() is set and otherwise returns the caller's spec. The constructor resets Fitting to its default. The reader calls ReadObject for it only when the flag is set. Elsewhere the same pair is built from Load.JB and Load.ZJ or from an Extract result's JB and ZJ. The quantity form goes through SL_JB_ZJ-style string casts into bookOut.SLJBZJ. Because the type names do not match the JB/ZJ/SL vocabulary used all around them, I want the types named after their fields. A using alias in each file would leave two names for one thing, so I rename outright: RebarSpec becomes JB_ZJ, BeamSpec becomes SL_JB_ZJ, and Junction.Replace becomes JB.Replace.

This is purely a rename, so nothing about layout or serialisation should move. ReadObject<T> must read the same bytes as before, and I still need to check the type definitions and every caller. That includes the ChangGangJinView constructor, the lap-length path (35 × fitting.ZJ), ZheRingJinData.Joint, the roof-panel rebarSpec and SpecSummary, and the record whose Length is always read and whose Repellent is read with the Ver > 0 guard. Tests should check four things. A saved ConnPoint must round-trip both with and without the fitting flag. ResolveFitting must still fall back to the caller's spec. The lap length must still be 875 for a ZJ of 25. String casts and Extract must parse as before.